The archive-add page accepts any customer ID on submit and saves an archive without checking that the customer exists or belongs to the operator's company. It should refuse with a "no permission" message and return to the customer list instead of saving.

Right now `btnSubmit_Click` builds a new `Archive` for `CustomerId`, stamps it with `CurOperator.CompanyId`, and saves it. It only looks the customer up later, inside the `isSendSMS` branch, to get `CellPhone`. So an archive can be filed under a customer that belongs to another company, or one that doesn't exist. In the SMS case a missing customer would also hit a null reference after the save has already happened.

Checking only in the SMS branch is too late. I'll load the customer with `BizBase<CustomerBLL>.Instance.GetByID` at the very top of the handler. If it is null or its `CompanyId` differs from the operator's, I'll alert "您没有操作权限！", redirect to CustomerList.aspx, and return before anything is built or saved. The SMS branch then reuses that same `customer` instead of loading it again. The page load on the customer-detail side is getting the same check. A test should cover three cases: a customer from another company and a nonexistent ID both save nothing and show the alert, and a same-company customer still saves and sends the SMS to that customer's phone.